The roulette spin's speed-up and slow-down phases are timed by summing the delays between hops, so a spin runs long and isn't tied to the game clock. They should follow the game's frame time so a spin finishes quickly and predictably, letting the tutorial's spin step complete.

Right now, in both the speed-up and slow-down branches of the spin update, currentTime grows by delay on each hop. It is then divided by incrementTime or decrementTime, clamped to 1, and fed to Utils.EaseValue. That means each phase lasts about that many seconds of accumulated waiting, measured by the delays the ease itself produces. I would rather advance currentTime by TimeController.Instance.DeltaTime, so the phases run on the same clock the game and tests drive. Because currentTime only moves on hop frames, each hop then counts one frame's delta rather than wall time. I'll update the comments to say so, since it is easy to misread.

This lengthens the phases a lot, so the scene setup has to retune incrementTime and decrementTime to a value that suits per-hop counting. I'll use 0.2 for both. The clamp on t and the currentTime reset when currentMovements reaches maxMovements stay as they are. A test should walk the tutorial through the roulette button and the Spin click, check that the spin step is recorded as completed shortly after the click, and confirm that after a restart no tutorial is active. The after-run roulette test also probably needs to handle a last spin that leaves the game on GIFT_SCREEN, quitting out of it before checking the skins menu.